Every data class in the DB layer repeats the same stored-procedure plumbing in each method. Each one builds the command, adds the @iErrorCode output parameter, opens the local connection or joins the pending transaction, fills or executes, checks the error code, wraps the exception with the method name, closes and disposes. clsMitarbeiter.SelectOne is one more copy of this. Copies like these drift apart and make every fix to the flow a many-place edit. SelectOne should keep its behaviour while the shared steps are handled in one common place: it still returns the Mitarbeiter table and loads the fields from the first row when one exists.

Today SelectOne creates a SqlCommand for "dbo.[pr_Mitarbeiter_SelectOne]" bound to m_scoMainConnection and sets it as a stored procedure. It adds @iMitarbeiternr and an output @iErrorCode. It opens the connection if m_bMainConnectionIsCreatedLocal, otherwise it attaches the provider's transaction when bIsTransactionPending. It fills a DataTable named "Mitarbeiter" through a SqlDataAdapter and throws if the error code is not zero. If there is a row it calls Fill_Fields on row 0. It wraps any exception as "clsMitarbeiter::SelectOne::Error occured." and finally closes and disposes. The same block appears in clsApplication, clsKB and clsThemaEntwicklung, differing in procedure name, parameters, what happens with the first row, and in clsThemaEntwicklung executing a non-query instead of filling a table.

I'm moving that flow into the shared Prozedur_Ausfuehren on the base class. The caller passes only what differs: a command holding the bare procedure name and its input parameters, a context string like "clsMitarbeiter::SelectOne", the target DataTable, and optionally a delegate that receives the first row. Fill_Fields already takes a DataRow, so AddressOf Fill_Fields plugs in directly. clsApplication needs a small Felder_Laden for its one column. I considered keeping per-class helpers or a template method with overridable hooks. A delegate is lighter and also serves the non-query case in clsThemaEntwicklung, where no table is passed and the Boolean comes back. Because the command is now created without connection, CommandType or @iErrorCode, the helper must supply all three, plus the "dbo.[...]" qualification if that is wanted. I still need to check that it does, and that it keeps the exact "Error occured." wording callers might match.

Edge cases: an empty result must leave the fields untouched, so the row delegate runs only when Rows.Count > 0. A non-zero error code must still throw, with the inner message naming the procedure. The connection must close even on failure, and an open transaction must still be used. A test should pin down that SelectOne with an existing id fills the fields and returns one row, and that a missing id returns an empty table without changing the fields. It should also check that a procedure error surfaces as an exception carrying the "clsMitarbeiter::SelectOne" context.